Several receiver types misbehave once connected. An MCS_2000 or OTHER receiver throws NullReferenceException as soon as it is built, because it has no command encoder or decoder. The ICOM R30 is decoded as if it were an R9500. Search-bank limits read back from bank 102 go to the wrong bank. Volume and squelch set on a radio that does not answer do not stick. Pass frequencies that arrive soon after a search bank is read are lost. Every type should build and keep the state the user set, and read-back should land in the right place.

For ICOM_R30 the constructor's switch builds the R9500 encoder and the R9500 decoder. MCS_2000 and OTHER break out with neither one set. Any member that touches cmdEncoder or cmdDecoder then throws, and so does the memory setup in the constructor. I'd rather give those two types the MPT encoder and decoder with no receiver chosen than guard every use with a null check. That pair has no memories and asks nothing. The type still builds, a frequency set on it stands, and nothing goes out on the wire. The R30 gets the R30 decoder in this switch, and the MPT receiver's own switch needs the same change, with its comment about sharing the R9500 decoder corrected.

The bank-102 handler in cmdDecoder_MemoryChannelReceived computes sb as Channel / 2 and tests Channel - sb == 0. That test is true only for channel 0, so every other channel is treated as an upper limit and is filed under the wrong search bank. SetSearchMemory writes the lower limit of bank n to channel 2n+2 and the upper limit to 2n+3. The fix is sb = Channel / 2 - 1, with an even channel meaning the lower limit. Channels 0 and 1 would now give a negative index, so I still need to check whether anything can report those channels in bank 102.

In the Volume and Squelch setters, the local field changes and a command goes out. A radio may not reply to a set, and the decoder then probably keeps reporting the old level, so the value the user chose is lost. I'll write the new value into cmdDecoder.Volume and cmdDecoder.Squelch, so it stands as the last report until the radio says otherwise. The MPT receiver needs the matching half. Its decoder raises no event for levels, so before each decode I'll set both levels to -1 and afterwards hand on only the ones the reply set. That way a later reply that names no level leaves a recently set level alone. The R8600 wrapper there also has to skip payloads whose third byte is already 0xFE, so CI-V frames are not framed twice.

In the search-bank read, ClearPassFrequencies runs after both pass-frequency requests are sent. A reply handled before that point is wiped. Clearing the list before marking the bank Active, and so before any request goes out, closes that gap. Active still has to be set before the requests, because replies that carry bank -1 are filed by it.

Tests should pin down the following. OTHER and MCS_2000 keep a set frequency and send nothing. ICOM levels set without a reply are kept. MPT replies carry levels through for the R8500 and a frequency for the AR5001D. An R8600 command sent through MPT is framed exactly once. Channels 4 and 5 of bank 102 land as the lower and upper limits of search bank 1.